Searching for words around a recognised item only widens the search box toward the left and top. Its right and bottom edges stay exactly where the item ends, so neighbouring words to the right of or below the item are never found. The search should reach equally in every direction by half of the requested extra size plus the tolerance. Separately, the sorting option that is supposed to pick the widest matching item actually returns the narrowest one. Both problems make word lookups around a field return missing or wrong results.

Right now `FindWordsAround` moves the left and top edges out by `addSize / 2 + tolerance`, but it adds that same amount to `Width` and `Height` only once. The extra width is all used up covering the shift to the left, so the right and bottom edges end up exactly where the item's region already ended. The comment above it spells this out: a region of (100,50,40,10) with `addSize` 20 and tolerance 0 gives (90,40,50,20), with the far edges still at 140 and 60. The overload that derives `addSize` from twice the larger side has the same one-sided reach.

To fix this I keep `tmpLeft` and `tmpTop` as they are and add the margin twice to the width and height. That is `(addSize / 2) * 2 + tolerance * 2`. I deliberately avoid simply adding `addSize`. If `addSize` is an integer and odd, `addSize / 2` truncates, and adding the full `addSize` would make the right side reach one pixel further than the left. Using the same halved value on both sides keeps the box symmetric. After the fix, the example becomes (90,40,60,30), with edges at 150 and 70. I update that comment, and the one in the overload, so they describe reach on each side instead of only left and top.

The second bug is in the sorting switch. The branch meant to return the widest match orders every text-type path (`CleanText`, `Text`, `LookEx`) with `OrderBy(v => v.Region.Width)`, then takes `ElementAt(0)`. The comment there even admits this returns the narrowest match. Switching those three orderings to `OrderByDescending` makes the first element the widest. The line-based branches such as `BottomMost` really do want ascending width as a tie-break, so I leave them alone. I only soften their comment, which currently claims that all ordered branches sort ascending.

On edge cases, a larger box may now run past the page bounds on the right and bottom, where before only the left and top could. Whatever the reader does with the rectangle probably needs a look to confirm it tolerates that. Any callers that compensated for the old lopsided box should also be checked, because their results will now include more words.

Tests should pin down the following:
- The example region with `addSize` 20 and tolerance 0 produces (90,40,60,30).
- A nonzero tolerance moves all four edges outward by that tolerance.
- An odd `addSize` still yields a symmetric box.
- Given several matches of different widths, the widest-sorting branch returns the widest one on each text-type path.
- A line-based sort like `BottomMost` still picks the narrowest item among those on the same line.